The request-file import breaks on CSV lines whose quoted values contain commas, such as a make written as "HONDA, LTD": the line is cut into the wrong fields. Also, a file that cannot be read yet, for example because another process still holds it, gets moved to Backups anyway and is never processed. Quoted commas should be kept, and an unreadable file should stay in place for the next attempt.

Each data line is split with a plain line.Split(','), so a quoted field with a comma becomes two fields and every later column shifts. I want to split only on commas that sit outside double quotes. A small regex split does this: it splits on a comma only when an even number of quotes follows it on the line. That keeps the rest of the field-count check and mapping unchanged. A full CSV reader would be more than this format needs. I still need to check that the existing field handling strips the surrounding quotes, so that the make comes out as HONDA, LTD.

The move to Backups sits in a finally, so it runs even when the try throws. A locked file therefore gets archived unread. I'll move the file only after processing finishes normally, so an IOException leaves it where it is. The test should open the file with FileShare.None, expect an IOException, and confirm the file still exists. Then a normal run should parse the quoted-comma line correctly and leave exactly one timestamped backup.